The peak-analysis helpers that work on a single profile (peak bounds, centre of gravity, half-maximum position and linear crossing interpolation) still use cryptic parameter names. The sample buffer is called by a Hungarian-style name in every helper, and the bounds routine's three output pointers carry abbreviated names that do not say which is the left edge, the right edge or the peak. Reading or reviewing the threshold logic is harder than it needs to be. I want these parameters to have plain descriptive names so the code reads the way the doc comments describe it, with no change in behaviour.

Four helpers in Module1 share one shape. FindPeakBounds, ComputeCenterOfGravity, InterpolateCrossing and FindHalfMaxPosition all take a view pointer, an int pointer to the profile samples, and a length. The sample pointer is called pArray everywhere, and FindPeakBounds writes its results through posMiniL, posMiniR and posMaxi. The bodies are already in readable form: locals are named leftLevel, leftBaseline, rightIndex, maxIndex, halfMax and so on. Against those, the pArray[i] reads and the posMini/posMaxi stores are the parts that still look foreign. pArray says only that it is an array, not that it holds profile intensities. posMiniL and posMiniR suggest "minimum" when they really receive the left and right edge indices found by the baseline walk. posMaxi receives maxIndex.

I plan to rename pArray to profile in all four signatures and every indexing site. I will also rename the three FindPeakBounds outputs to left, right and peak, which match what the final three assignments store: leftIndex, rightIndex and maxIndex as a double. The two internal calls from FindHalfMaxPosition into InterpolateCrossing pass the buffer through, so they change along with it.

I am deliberately not touching posL, posR, pos, COG, valX1, valX2 or valMH. The doc comments refer to several of these by name. For example, the InterpolateCrossing summary gives its worked example in terms of valMH, and the FindHalfMaxPosition summary talks about walking toward pos. Renaming them would mean rewriting the comments too, and the scope would drift. The buffer and output pointers are the ones that actively mislead, so I keep the change to those. I also leave the arithmetic exactly as it is, including the double divisor on the left side and the uint casts on the right side. This is a naming pass, and folding in logic edits would make the review harder to trust.

Since these are parameter names on internal static methods, positional callers are unaffected. The one thing that could break is a caller using C# named arguments such as pArray: or posMiniL:. I still need to search the project for those before settling. I also need to check that no local in these bodies is already called left, right, peak or profile, or the new names would clash. The bodies use leftLevel, leftIndex, rightBaseline and similar compound names, so a collision seems unlikely, but the compiler will confirm it. Any doc comment elsewhere that mentions pArray by name would also need updating.

Runtime behaviour should be byte-for-byte identical. No edge cases change. The all-zero range in ComputeCenterOfGravity, the equal-y midpoint fallback in InterpolateCrossing, and the length - 1 and index > 0 guards in FindHalfMaxPosition all keep their current conditions.

Tests should pin down the documented outcomes so the rename cannot slip in a behavioural change unnoticed. For ComputeCenterOfGravity, values 1, 2, 1 at indices 4 through 6 should give 5. For InterpolateCrossing, the documented example should give 3.5, and equal y values should give the midpoint of the two x positions. For FindPeakBounds, a simple single-peak profile should confirm that the left, right and peak outputs still land on the same indices as before. For FindHalfMaxPosition, cases on both sides of COG should produce the same interpolated positions.